When a page in the embedded browser starts a download, the user chooses a file and the download runs quietly in the background. Nothing shows its progress, nothing says when it has finished, and a failed transfer gives no sign at all. The user should see the progress and then a message saying the download is complete, or saying it failed and why.

Right now OnBeforeDownload never continues the callback, so the browser's own download does not proceed. The handler sets up a WebClient with no-cache headers and starts the transfer inside Task.Run. OnDownloadUpdated reports progress, but from the browser's download item, not from that WebClient transfer. So the real transfer is invisible: no progress, no completion, and a failure surfaces nowhere. The cure is to hook the WebClient's own events. DownloadProgressChanged forwards ProgressPercentage to mainForm.UpdateProgress. DownloadFileCompleted sets progress to 100 and shows either "下载完毕！" or "下载文件时出错：" followed by the error message, with the title "提示". I won't try to tie this to OnDownloadUpdated, because that callback tracks a download that never runs.

The completion event can fire off the UI thread, so the MessageBox is marshalled through mainForm.BeginInvoke. UpdateProgress probably needs to be safe to call from any thread; I still have to check that. The WebClient should be disposed in the completed handler, since it has to outlive the method that creates it. The doc comments on both methods should say which method now reports the transfer. A test should drive OnBeforeDownload with a reachable file and with a missing one, with the save dialog answered. It should check that the last message starts with the success or the error text, and that only the successful case leaves a non-empty file.